On the main menu, the mode choices show up at full opacity the moment the scene is built. The menu is meant to fade them in, so the first frame should show them invisible. Tests that start the app must also wait until the fade has finished before they interact.

Today ModeText builds each menu choice as a TextMesh with the font, a size of 48 and a character size of 0.1. It never sets a colour, so the text probably starts out opaque. That clashes with a menu that fades these items in: they are fully visible at once, or they pop in and then fade. The simplest fix is to give each mesh a clear starting colour, white with alpha 0, and let the menu's fade raise the alpha. I'm choosing that over hiding the renderer or deactivating the object. The collider and the Selectable tag stay in place, and the fade code probably drives the colour alpha anyway. I still need to check that the fade reads and writes the TextMesh colour and not the material's colour.

Because the items start invisible, GameTest.Launch can't treat the first frame as a usable menu any more. It has to run long enough for the fade to finish, so its wait goes from 0.1 to 0.5. A test should pin down two things. Right after Scene.Build, the mode texts have alpha 0. After Launch, they are fully opaque and still selectable.